The abstract operation base in ComponentPro.IO still declares CreateItemInfo as returning the old AbstractFileInfo type, which lives in the ComponentPro.IO.LongPath namespace. Other operations now return FileInfoBase. The base contract needs to match so derived operations compile and callers get the file-info type they expect.

Today FileSystemOperation imports ComponentPro.IO.LongPath only to get AbstractFileInfo, and its abstract CreateItemInfo(bool forSource) returns that type. The concrete operations are moving to FileInfoBase and to renamed members: FileSystemPath.SplitPath and the FileSystem members GetCurrentDirectorySync, SetCurrentDirectorySync, DeleteFileSync, RenameSync and ExecCommand, in place of the unclear c_-prefixed names, plus GetItemInfo in place of GetFileInfo. Their overrides of CreateItemInfo now return FileInfoBase. An override's return type has to match the abstract declaration, so this base class has to change with them. TransferOperation has the same declaration and needs the same edit.

I'm changing only the return type and dropping the LongPath using, which nothing else in this file seems to need. The constructor and the other abstract members, including GetErrorMessage, stay as they are. Any caller that stores the result as AbstractFileInfo still needs a look.

A build of the project is the main test. A quick check should also confirm that each override gives FileInfoBase for its own side and null for the side it does not own, where that applies.